Eyes are drawn wrong. A horizontally flipped block can show the player's eyes even when it isn't the player. A phantom face, the player's eyes travelling on their own, ignores the flip and faces the wrong way. Separately, when a child enters a level through a clone of a block, the other copies of that block animate its entry with a projection that doesn't fit them. Both should look correct.

In the Face branch of the ticket dispatch, the call to DrawFace passes ticket.facePhantom where the signature expects flipH, and ticket.flipH where it expects facePhantom. Inside DrawFace, playerFace is facePhantom OR block.DrawIsPlayer. So today any flipped block is treated as a player face. A flipped non-possessable block gets eyes it shouldn't have, and a flipped possessable block gets the open or closed player eye instead of the possess eye, plus the smile when World.smile is on. A phantom face on an unflipped block is mirrored by eyeXOffset instead. I'll fix the call site to match the signature rather than reorder the parameters, because other callers probably rely on the current order. That still needs a check.

For the entry animation, I'm adding a predicate, ShouldSimpleSlide. It is true when the child is Moving with Anim ENTER_EXIT, justEnteredArray is non-null, its first entry's SubLevel is the child's OuterLevel, and that entry isn't ticket.block. A null array therefore falls back to the normal path. The block-drawing code still has to call it so such children slide in from the edge, the way exiting phantoms do. Tests should cover a flipped non-player block face, the direction of phantom eyes, and a child entering through a clone as seen inside the original.